When I swipe to attack while my other finger is on the joystick, lifting the joystick finger mid-swipe can drop or garble the attack. The swipe should still throw the right punch, a hook for a sideways swipe, no matter which other fingers come and go. Punching while moving is the core of the controls.

Update walks Input.touchCount and uses the loop index i to index StartVector2, EndVector2 and AttackTouchBool. That index is only the touch's position in the current frame's list. When the joystick finger at slot 0 lifts, the swipe that began at slot 1 moves to slot 0 on the next frame. Its Moved and Ended then write into slot 0, whose AttackTouchBool was set false because that touch began on the joystick. The swipe's own slot keeps its Began data and is never finished, so no attack fires.

I will key the arrays on touch.fingerId, which stays with a finger for as long as it is down. The old loop stopped at AttackTouchBool.Length. Now I loop over every touch and skip any id at or past that length, since ids are not dense indices. The test should press the joystick at (300,300) and begin a swipe at (800,800), lift the joystick while the swipe moves, and end the swipe alone at (1100,820). It then asserts Attack 5, the hook.